Inserting items into the queues from an enumerator made by a LINQ query or an iterator method fails. These enumerators throw NotSupportedException on Reset, so nothing gets queued. The queues, both the common-utilities event queue and the Cs.Lib SafeQueue variants, should accept such enumerators and queue every item they yield.

Each Insert(IEnumerator<Type>) overload calls data.Reset(), then takes the ZyLock on the queue and drains the enumerator with MoveNext. One overload even has a comment saying the enumerator must support Reset. Enumerators from iterator methods and from queries such as Select throw NotSupportedException on Reset, so these callers get an exception instead of queued items. In the overload that first enters ZyMonitor inside a try, the exception escapes from there. I keep the Reset call for enumerators that support it, such as List enumerators, so their behaviour stays the same. I catch only NotSupportedException and then read the enumerator from where it stands. Other exceptions still propagate. I replace the old comment so it no longer claims Reset is required.

The same pattern lives in the Cs.Lib SafeQueue overloads, so they get the identical fix. A test should feed a Select enumerator to SafeQueue, the Cs.Lib SafeEventQueue and the common SafeEventQueue, and check that 10 and 20 come back out.